The shop's item grid is laid out horizontally, but its content size is computed as if it scrolled vertically. The height is set from the tile count and the width never changes, so the scroll range is wrong and tiles past the viewport can't be reached by scrolling. The gold shop sizes the grid from the regular item prefab instead of its own. An empty or missing tab can also produce a negative size or keep a stale count. The grid's width should equal its tiles plus the spacing between them.

ResetScroll currently takes the sizeDelta of m_ShopItemPrefab. It computes spacing times (m_ShopItemCount-1) and then writes the result, plus count times the prefab's y size, into the grid's y while keeping its x. The grid uses a HorizontalLayoutGroup, so the axis is wrong: the size should come from the tile widths and go into sizeDelta.x, and the y should be kept. When m_InGoldShop is set, the tiles come from m_ShopGoldItemPrefab. Sizing from the regular prefab gives the wrong width there, so I pick the prefab based on m_InGoldShop.

With a count of 0, the spacing term goes negative and the grid would get a negative width. Clamping count-1 at zero gives 0 for no tiles, and one tile gets no spacing. I considered returning early when the count is 0, but the later scroll reset should still run, so the clamp is better. There is a related problem in the tab-building method: m_ShopItemCount is reset only inside the branch where m_visual_products has the tab. A missing tab therefore keeps the previous tab's count, and if ResetScroll runs afterwards, it sizes for tiles that no longer exist. I move the reset to just after DestroyShopItems so it always happens. The count still has to include locked tiles, and the doc comment should now describe the x axis.

A test should open the grind shop, which has four tiles of width 100. It should assert that sizeDelta.x on m_ItemGrid is 400, which pins both the axis and the prefab width.